Every dialog in the parameter editor checks a text box's numeric entry through the main window's validation, but each one reads the result differently. In this conversion window the checks use cryptic member names that say nothing about meaning, while other dialogs use several other spellings for the same idea. Anyone reading the density conversion or the OK-button check cannot tell which member is the failure flag and which is the parsed number. I want a single readable form used everywhere, with unchanged behaviour: the same conversions, the same formatting, and the same enabling of the OK button.

Today this window calls mainWindow.ValidateTextBox five times. The down-arrow path only computes ResultBox when ValueBox passes a Decimal check, and it multiplies by koeficienty[1] and divides by koeficienty[0]. The up-arrow path does the inverse from ResultBox into ValueBox. The field handler enables OkButton only for a focused, non-empty box that passes a Number check. The flag is read through a member called ius and the number through one called iut. Both names are unclear, and neither tells the reader which is the failure test. Elsewhere the same idea is spelled HasError, IsValid, or goes through ReadValue or ReadNumber. Keeping a single result shape with IsInvalid and Value ends that drift, so I am moving every caller to it, this file included.

The edit is purely a rename. Each negated ius becomes a negated IsInvalid, so the guard keeps its sense: proceed only when the entry is not invalid. Each iut becomes Value, still cast to float before the arithmetic and still formatted through the same StringLookup.ws(-787214132) format string. I am not changing the order of operations. Down is value × gas / air, and up is result / gas × air. The comment's example of 0.6 giving 0.25 and back stays valid. I am also not folding the repeated ValidateTextBox calls into one local. That would be tidier, but it would mix a behavioural question into a naming change. The redundant empty-text check in the OK-button condition stays as well.

Beyond this file, every other dialog that reads the validation result needs the same update. Any old alias on the result type has to go only once nothing references it, which still needs a look across the project. A test should pin down the round trip. With coefficients 1.2 and 0.5, an entry of 0.6 should produce 0.25, and 0.25 entered upward should give 0.6 back. Text that fails validation should leave the other box untouched. OkButton should become enabled only for a focused, non-empty box holding a valid number.